The favorites list control still talks to the favorites store through members whose names are unclear, such as __nb2b7d9a110d28d44ff1b8f2c and __nf0ef202b712971b124c8432c. That is inconsistent with the rename subscription right next to them, which already goes through Client. The control subscribes to refreshes, unsubscribes on dispose, saves a list and appends to a list. All four should go through the store's readable client API, with no change in behaviour. Other code is being moved onto named host and cache APIs, and this control should match so it stays maintainable.

Right now the constructor subscribes Repopulate with a RefreshHandler through __nb2b7d9a110d28d44ff1b8f2c. Dispose removes it again through __na0dccb3e32c543e0ac3e22ba, using a fresh delegate to the same method. The save path calls __nf0ef202b712971b124c8432c(text, listBasketItems), and the append path calls __n0977f1a6e11de2a09bf30cc7(text, savedSymbols). The rename handler in the same spots already uses Client.AddRenamedHandler and Client.RemoveRenamedHandler. So the clear fix is to route the remaining calls through Client too: AddChangedHandler and RemoveChangedHandler for the refresh subscription, AddFavoritesList for saving, and AppendFavoritesList for appending. I keep the call sites and arguments as they are rather than adding a wrapper, because the rename calls already show this style.

The subscription type changes from RefreshHandler to Charting.SettingsChangedHandler. I need to confirm that Repopulate's signature fits that delegate. The Dispose comment relies on delegate equality by target and method. That still holds, provided both the add and the remove build the same delegate type, so I change both places together. If I switched only one, the remove would silently fail to match, and a disposed control would stay subscribed and keep being called.

Other files are moving to aliases and renamed host methods in the same change. Whatever still calls the old members on the store probably needs a look. I also need to check that AddFavoritesList and AppendFavoritesList behave like the old calls: save-as-new versus append to an existing list, including when text came from CreateUniqueListName. A test should cover three things. After dispose, a store change no longer calls Repopulate. Saving creates a list under the chosen name with the basket items. Appending adds the symbols to that list and does nothing when the method returns early.